Cue is supposed to boost the next damage its chosen target deals. Right now it boosts damage dealt to that target instead, so the card behaves backwards. Cue's effect should be fixed to match the card's intent, and the test should check the corrected behaviour.

The helper that applies Cue's boost builds an IncreaseDamageStatusEffect for the amount to increase. It gives the effect an identifier along the lines of IncreaseNextDamageDealtTo… and matches it with TargetCriteria.IsSpecificCard on the chosen card. That makes damage aimed at the target hit harder, when the boost should apply to damage the target deals. The fix is to move the selected card onto SourceCriteria.IsSpecificCard and change the identifier to say "DealtBy". NumberOfUses and the rest of the status-effect setup stay as they are.

The existing test picks Overlord as Cue's target, which fits the old, wrong behaviour. I'll have it pick Tucker instead, so Tucker's next damage gets the boost, and rename the test to "…NextDamageItsTargetDeals…". The later assertion that Overlord is at 37 HP after Tucker's power should pin down that the boost is now tied to the damage source. I probably need to recheck that number against the expected increase.